The Xrecord initialisation code builds its default TypedValue entries with casts that do nothing, for example writing (double) before literals that are already doubles. Related spots elsewhere carry similar needless casts. These make the code noisy and can trigger analyzer warnings. The code should be tidied so that these casts are gone and the stored values and behaviour stay exactly the same.

In the default Xrecord data, the entries for the synchronisation time, gross area, net area, construction area and perimeter are each a TypedValue with DxfCode.Real and the value (double) 0.0. The literal 0.0 is already a double in C#, so the cast changes nothing. It is only clutter and the kind of thing a redundant-cast analyzer flags. I am dropping the cast and keeping the bare 0.0. The (byte) 0 casts on the DxfCode.Int8 entries are a different case. A bare 0 is an int, and since TypedValue takes an object, it would be boxed as Int32 rather than Byte. That would change what gets stored, so those casts stay.

The same cleanup applies elsewhere. In the grip overrule, the vector division by (double)2 can become / 2, because the int converts implicitly to double and picks the same division. In the export loop, the explicit cast of xrec to XrecordExport before SetzeExportiert can go if xrec's declared type already has that method; I should check that before relying on it. A test should confirm that a freshly created Xrecord still holds Double values of 0.0 at those positions and Byte values at the Int8 positions.